When pallets are deposited, they are grouped by product and production order row, and each group is attached to a transaction row. A missing product id is silently coerced to 0. The product id should pass through unchanged so rows never end up keyed to a fake product.

The deposit loop groups `depositsPallets` by a tuple of `ProductId` and `ProductionOrderRowId`. For each group it calls `_getProductTransactionRow` with `rowPallets.Key.Item1.GetValueOrDefault()`. If the key is null, the helper receives 0 and could create or find a transaction row for a product that does not exist. I want to pass `rowPallets.Key.Item1` directly. That requires the helper's product parameter to match the key's type. I still need to check that signature. If it takes a nullable id, I must make sure its lookup and creation handle null on purpose rather than by accident. `Pallet.ProductId` is nullable, since the call uses `GetValueOrDefault()` on the key, so the coercion is not just noise.

Elsewhere, the purchase order row query now selects `ProductId.Value`, so the id lists hold plain ints. That is the same tightening of id types. A test should deposit pallets for several products and production order rows and confirm each group lands on the row for its real product. If null product ids can occur, it should also pin down that a pallet with no product never maps to product 0.